The booking import and the year's balance and BWA figures do not agree with each other. An import line that names an account the target year does not have is taken without complaint, and an import date that falls in no fiscal year of the client is not clearly reported. Imported bookings also need to land in the period of their date. Balance positions and BWA lines still show their stored amounts, so freshly imported bookings never appear in them. Wanted: unknown accounts and uncovered dates are reported per line or run and not booked. Positions that have account ranges should be computed from the bookings up to the chosen period, and the BWA should show the period alone and the year up to that period.

Today the import test feeds three lines: a cash sale, a broken line and a bank deposit. It expects one error ("Zeile 2: ungültiger Buchungssatz") and two bookings in the 2025 year. Nothing checks that the accounts named in a line exist in the target year. Nothing checks either that the default booking date belongs to any fiscal year, or which period a booking lands in. On the reporting side, `LoadBilanzPositionen` and `BwaInfo.GetBwaPositionen` take every column from `Zeile_Wert`. That is the amount stored with the line, so an import changes nothing in the balance sheet or the BWA. In the test data the stored 31928 for Umlaufvermögen would hide any booking.

I want the import to book only onto accounts that are set up in the year. A line with an unknown account becomes a line error such as "Zeile 4: Konto 4711 ist im Wirtschaftsjahr nicht angelegt", counted like the broken line. A date outside every year should produce a single run-level message, "Buchungsdatum 01.06.2023 liegt in keinem Wirtschaftsjahr des Mandanten", with return value 1 and nothing booked. Bookings should carry the period of their date, so a March date means period 3 and shows up in the account's postings under `SetFilter(3)`. Because the import now checks accounts, test data that booked onto bare years has to declare its accounts. The auto-import tests need 1000, 1200, 4400, 8400 and a personal account 10000 in both years. The 2025 year in the shared data needs accounts, a February stack with a 500 booking on 1200/8400, balance position 40 over 1000–1299, and BWA line 1020 over 8000–8999.

For the reports I considered replacing `Zeile_Wert` outright. But lines without account ranges or sub-lines have nothing to sum and must keep their stored value. So I ask `Zeile_Saldo` first, with a from-period and a to-period, and fall back to `Zeile_Wert` when it yields null. In the balance sheet only column 0, the current year, is computed up to `m_BilanzInfoParameter.Periode`. The other columns are comparison values and stay stored. In the BWA, column 0 is the period alone (from `periode` to `periode`) and column 1 is the year from period 1 up to it. Columns from 2 on stay stored. A missing parameter treats the period as 0, which the saldo call has to tolerate.

Edge cases: the existing February booking now sits first in the year, so the imported cash sale is index 1 and the year holds three bookings after the import. The abort-on-error run must still leave that count at three and report `AbbruchPosition` 2. An unknown client number still returns -1. After the out-of-year run I reset the date so the abort scenario runs against 2025 again.

The tests should pin the two messages in order, the new count of 2, and the period-3 postings of Kasse, "Barverkauf" and "Einzahlung". They should also pin that the out-of-year run leaves the count at three.

A separate test should build `BilanzInfo` for the 2025 year and read position 40. It should show 500 from the booking rather than the stored 31928 before importing, 619 at period 12 after importing 119 in March, and still 500 at period 2. The BWA at period 3 should give 119 for the period and 619 for the year to date on the revenue line. Those numbers prove that the saldo path is used and that period bounds are respected.